When a workflow uses a tagging remediation, the start event it sends should carry that workflow's configured file tags. Today the tags come out wrong or empty, because the stored configuration uses different property names from the message. The workers then tag files incorrectly. Stored configurations need to reach the start event's tagging metadata intact.

The service builds FileTaggingMetadata by running remediationDto.Configuration through JsonParser<ObjectTaggingConfigMessage>.Deserialize. The stored configuration is written in the TaggingRemediationConfigDto shape, with FileTagKey / FileTagType style names. ObjectTaggingConfigMessage maps those stored names only for System.Text.Json, so JsonParser probably misses them and the tags lose their key and type. My fix is to read the configuration with JsonSerializer.Deserialize and keep serializing the outer metadata with JsonParser. That way the workers still get the message's own names. I don't want to rename fields on the message, because the workers depend on them. A null configuration still throws FailedToCreateMessagesException and a missing one throws from JsonSerializer.Deserialize, both of which TriggerRemediation catches to mark the action Failed.

The existing test only checks the action type, so it passes even when the tags are wrong. I'll give it a configuration serialized from DefaultFileTaggingConfigDto.Create() in the stored shape. It will deserialize the start event's ActionMetadata and assert that the second file tag has custom name "MetaDefenderFileId" and TagType.MetaDefenderFileId.